The camera connection code in the Evvovik.SivisionConnect namespace has leftover debugging statements. They assign values to local variables that are never used, and they trigger unused-variable warnings. The code should be cleaned up so that it reads clearly and builds without those warnings, with logging and control flow unchanged.

Inside the catch block of the camera connect task, the code checks whether _cameraClient.State is not ClientState.Connected. If so, it copies the state into a local, state1, that nothing reads. This was probably a spot to hang a breakpoint on. After that check, the error is logged. The mount-state switch has something similar: after fetching the OperationState through _cameraClient.Synchronized and logging it at debug level, it stores operationState.IsActivated into an unused local named state before the break. Neither local changes behaviour. They only add noise and compiler warnings.

I am deleting both fragments outright. Logging the values would be the alternative, but the debug log already prints the whole operation state, and the error log records the exception. One thing to keep in mind is that reading State or IsActivated could in principle have a side effect. These look like plain property reads, though that probably deserves a quick look. No test is needed beyond confirming the build produces no warnings and the logging stays the same.